The sale and stock-out form tests each carry their own copy of the loop that scans barcodes and types quantities through the form's private handlers. When the way a scan is driven changes, every copy must be edited in step. The tests should share one way to scan lines into a form.

In this test file the helper that builds a SellMedicine forces the dgvSellList window handle into existence, so the first scanned line ends up selected. It then walks the lines array in code/quantity pairs. For each pair it sets txtBarCode, invokes txtBarCode_KeyDown with a Return key, sets nebSellCount, and invokes nebSellCount_Validating. The SaleMedicine tests repeat this loop almost word for word, and the OutStorageFrm test has its own variant. I want one public Scan(Form, params object[]) on TestDb that does this through reflection, and each of these places should call it.

Once that is done, this file no longer needs its System.ComponentModel using. In the stock-out test, Call goes back to taking only a handler name, because its argument overload was only there for the scan loop. That test also changes shape: it now types a quantity for B2 too (1) instead of only typing 4 after B1, which probably matters for which row is selected. The tests should still show the first scanned line selected and the quantities applied.